When the code reads inline-image size entries, it looks up the short and long key spellings for width, height and image mask with an extra type cast. The cast is probably redundant and reads as if it changed the result. The lookups should be simplified to match the bits-per-component lookup, with no change in behaviour.

When there is no filter, the inline-image size estimate gets width, height and image-mask values from the dictionary `d`. It tries the abbreviated key and then the full key, as in `d["W"] ?? d["Width"] as PdfObject`. Because `as` binds tighter than `??`, the cast only applies to the fallback lookup. If the indexer already returns `PdfObject` (probably, since the bits-per-component lookup has no cast and is pattern-matched in the same way), the cast does nothing. A reader might still think it guards or narrows something, and an analyzer may flag it as redundant.

I am dropping the cast on all three lookups, so they read the same as the `BPC`/`BitsPerComponent` line. I am not adding parentheses to keep the cast, because it has no effect. The later `is PdfInteger` and `is PdfBoolean` checks still handle null or wrong-typed entries by falling back to -1 or false, so the results stay the same. No other code needs to change. An existing test of an unfiltered inline image with `W`/`H` or `Width`/`Height`, with and without `IM`, should keep giving the same byte length.